Three of the product upkeep tests (brand, category and label, level price) are still skipped as an open fault, although the fault behind them is now fixed: the category save answer used to report the category's own id as customerId instead of the owning manufacturer. The tests should run again, and should check that fix. They also need to pass when run a second time on the same database, which fails today because the names they add already exist. They should look up a buyer who can actually see this job's products.

Today the class asks its questions as the buyer 33333333-…, and every test that adds something uses a fixed name such as 维护新品牌, 维护新单位, 维护新分类 or 维护新标签. Three of the four facts carry Skip = "open fault", so only the unit test runs. The category test reads the buyer-side lists, GetCategoryList and GetLabelList, with that buyer as customerId. The class comment still points at a brand 607201 in 07_upkeep.sql.

Two problems keep the skipped tests from passing. First, fixed names work only on a clean database. The brand test removes its renamed brand at the end, but the unit, the category and the label stay behind, so a second run hits "该单位已存在" or "该分类已存在" on the very first add, and added["Result"] is false. I make each name unique to the run by adding a static Run suffix: the current time in milliseconds, modulo 1000000. Both the "add twice" checks and the Contains or DoesNotContain checks have to use the suffixed name, or they would compare against the wrong string. The suffix repeats only about every 16 minutes of clock time, and only the same millisecond value collides, so it is good enough for repeated local runs. A GUID would also work, but it would make the names long, and they are meant to stay readable.

Second, the category test looked in the wrong place. A buyer's category list shows only the categories that a visibility rule names, so a freshly added category never shows up there, whichever buyer I pick. The supplier's own lists, GetSuCategoryList and GetSuLabelList, queried with manufacturersId and quarazoDataId set to the manufacturer and isEdit=false, are where a new entry must appear. That matches the way the unit test already reads GetUnitData. So I switch to those lists instead of inventing a visibility rule just for the test.

The fault the skip stood for is in the category save. The returned object's customerId was filled from the new category's id, not from the owner. The category test should pin exactly that. ReturnObj comes back as a JSON string, so I parse it with JToken.Parse and compare its customerId to TestEnv.ManufacturerId as a string. I leave a short note saying what used to go wrong, so the assertion explains itself.

The buyer changes to b7000000-0000-0000-0000-000000000001. This job's data file is meant to make products 607001/607002 visible to that buyer, so the brand list and the level-price checks see a buyer that is really attached to this job's data, instead of a shared account whose visibility may change with other jobs. I still need to check that 07_upkeep.sql defines this customer and the rule that links it to the products. If the unused brand 607201 is no longer part of the data, the comment should stop mentioning it. The unit 607301 remains the one nothing uses.

One edge case is left. The unit test deletes 607301 on every run. Whether a second delete still reports success depends on the service or on the data being reloaded, so I should look at how the seed data is applied before relying on it. The brand test's in-use check against id 201 and its final DoesNotContain both keep working with the suffix. Once these three facts stop being skipped, they pin the uniqueness messages, the rename, the refusal to delete a brand that a product uses, and the owner reported in the category answer.